On the gyro/governor setup screen, fast slider movement can leave the transmitter holding the wrong governor values. Each value change starts its own background task, so updates can run out of order or overlap. They can also clash with switch or channel changes made on the UI thread, and the model can end up with a stale or half-applied state. Separately, the delayed reload of the servo monitor can crash if the activity has been destroyed or its state already saved. Value changes should be applied in the order they happen, model writes should not interleave, and the delayed refresh should not crash.

Right now the ValueChanged handler fires Task.Run(() => HandlePosValueChanged(args)) for every event. That task writes _viewModel.Fpct[args.Position] and then calls SetGovernorParameters. Nothing orders these tasks, so two quick slider moves can finish in reverse order and leave the older value as the last one written. At the same time, HandleSwitchChanged and the SelectedChannelChanged handler change ConditionId and OutChan and call SetGovernorParameters from the UI thread. A worker can therefore be partway through pushing parameters while another thread changes the model under it.

I see two separate needs. Ordering is the first. I can chain each update onto the last one by keeping a _valueTask and using ContinueWith with TaskScheduler.Default, so the work stays off the UI thread, as the existing comment requires, while running one update at a time in arrival order. The event is probably raised on the UI thread, so reassigning _valueTask there should not race, but that needs a check. Mutual exclusion is the second. A single _modelLock around every read-modify-SetGovernorParameters sequence, covering the switch, channel and value paths, keeps them from interleaving. I prefer one lock over making the view model itself thread-safe, because what has to be atomic is the combined field write plus the transmitter push. The catch is that switch and channel changes now take the lock on the UI thread and may briefly wait behind a worker doing I/O. I accept that because those changes are rare.

ContinueWith runs even if the earlier task faulted, so one exception does not stop the chain. The Position bounds assumption on Fpct stays as it is.

The PostDelayed callback runs 500 ms after the click. By then the activity may be destroyed, or may have saved its state. So I return early when IsDestroyed is true, and I use CommitAllowingStateLoss, since losing this monitor fragment swap on restore does no harm. A test should fire a burst of ValueChanged events for the same position and check that the last value wins. It should also check that switch changes during updates never interleave with SetGovernorParameters, and that finishing the activity within 500 ms of a refresh does not throw.